The 2048 game logic is hard to read because of its local names. The flag that says whether a move changed the board is called `hasMerge`, but it is also set when a tile only slides; a comment has to warn about this. The axis-swap flag `MSinvert`, the empty-cell list `_sats` and the tile list `_tl` say nothing about their purpose. In `GenerateNewGame`, `_titles` holds taken-cell markers, not tiles. I want names that say what each variable holds, with game behaviour, scoring and random tile placement exactly as they are now.

In `GenerateNewGame`, a `uint` grid marks which cells are already taken. Random coordinates that land on a taken cell are drawn again, and each accepted tile goes into a list. The grid is named `_titles` and the list is named `_tl`. That is backwards: the tiles are in the list, not the grid. In the move method, `MSinvert` selects whether the outer loop walks columns (Up and Down) or rows (Left and Right). It also picks which coordinate gets shifted. `hasMerge` becomes true both when a tile slides by a nonzero `counter` and when two equal neighbours merge. The existing comment admits the name does not match. `_sats` collects the empty cells after the slide and merge. Those cells feed both the lose check and the placement of the new tile.

Nothing here is a functional bug. Every misleading name forces the reader to rely on a comment or trace the code, and the `hasMerge` case has an explanatory comment only because the name is wrong. I will rename the grid to `_taken` and the list to `_titles`, `MSinvert` to `swapAxes`, `hasMerge` to `hasChanged`, and `_sats` to `_emptyCells`. Once `hasChanged` says what the flag means, the "despite the name" comment can be shortened to one line. The comment that mentions the axis flag by name has to follow the rename as well.

I considered renaming more widely. The public property `Witdh` is misspelled and the type is called `Title` rather than tile, but both are public surface. Renaming them would break any callers outside this method, so I leave them as they are. The `_titles` map inside the move method is already accurate and stays. The one small restructuring is to inline the temporary `_title` into the `_cTitles.Add` call for the new tile. Evaluation order needs care here: `_index` is still drawn from `RandGenerator` first. After that, the constructor arguments are evaluated left to right, so `CurrentIndex++` comes before the `Next(3)` draw that chooses 2 or 4. The sequence of random draws and the ID assigned to the new tile therefore stay the same.

The same cleanup belongs in `GameData`, where the private fields are `w`, `h`, `s`, `tl`, `tc` and `st`. They become `width`, `height`, `score`, `lastTitles`, `currentTitles` and `state`. Only private backing fields change. The public properties and the order of the seven-line save output do not change, so saved games should still load.

The edge cases are the ones the renamed code already handles. `initialTitles` is capped at `width * height`, so the retry loop cannot spin forever. On a full board `_emptyCells` is empty, so the code checks for a lose and adds no tile. A move that neither slides nor merges leaves `hasChanged` false, so no tile is added. Each rename has to replace every use in its scope. The two different `_titles` variables live in separate methods, so I must not mix them up when renaming in `GenerateNewGame`.

Tests should show that behaviour is identical. With a fixed random source, if it can be fixed, `GenerateNewGame` should give the same tile positions and IDs as before. A move that only slides tiles must still add a new tile. A move that changes nothing must add no tile. A merge that produces 2048 must still set Win, and the score must rise by the merged value. A full board with no equal neighbours must still set Lose. The serialized text of a game should stay byte-for-byte the same.